Branch connection strings are mangled in several ways. When a branch has a DNS URL, its resolved address replaces the server even when the branch's local connection string was chosen, so the local string's host gets overwritten. Rebuilding a string with a new address keeps only a fixed handful of segments: any extra settings after them are dropped, and shorter strings fail. Looking up a supplier number for an unknown branch, or a branch with no linked creditor, throws. Local strings should stay intact, extra settings should survive, and missing lookups should give an empty number.

Right now GetConnectionString picks a branch string, then applies the DNS address whenever DNSUrl is non-empty. That includes the case where the chosen string is the branch's ConnectionStringLocal, so the local host gets swapped for the resolved address. The string builders (BuildConnectionString in one file, the rebuild helper in the other) append segments 1 through 4 by index. A string with more segments loses everything after the fifth, like a trailing Pooling=false. A string with exactly four segments, such as Data Source;Initial Catalog;User ID;Password, indexes past the end and throws. GetBranchSupplierNumber and the SupplierId lookup dereference the FirstOrDefault branch result without a null check.

My fix has three parts. First, skip the DNS swap when the chosen string equals the local one, comparing against the revealed local string where it is stored secret. Second, join every segment after the first with string.Join over the split array, so any count works. Third, treat a missing receiving branch as having an empty creditor list, so the result falls through to an empty number. I could just pad the fixed indexes, but joining the rest is simpler and keeps the strings as they were. The helpers still assume segment 0 is the Data Source, and comments in both files need updating to match.

Tests need to cover several cases. The localhost BranchB case must now keep ";Pooling=false" for both the numeric and code overloads. BuildConnectionString needs a four-segment case with the loopback address. GetBranchSupplierNumber should return "" for a receiving branch ("BRC") with no creditor linked to the sending branch and for an unknown receiving branch ("NOPE"). The test data probably needs a branch string with a fifth segment for this.